In CommonEnvironmentVariables, two of the private constants that hold environment variable names break the naming pattern the rest of the class follows. The constants for MD_CORE_CERTIFICATE_VALIDATION and CROSS_DOMAIN_COPY_ENTIRE_GIT_COMMIT_HISTORY read like a status or a feature flag, not like a variable name. That makes the class harder to scan, and one name suggests it holds a validation state when it only holds a string key. Rename them to match the others. The environment variable names and the runtime behaviour must stay exactly the same.

Most private constants in CommonEnvironmentVariables that carry an environment variable name end in "EnvironmentVariable": GrpcHttpPortEnvironmentVariable, HeartbeatIntervalEnvironmentVariable, ObjectDataRootEnvironmentVariable, MaxConcurrentDiscoveriesEnvironmentVariable, and others. Two do not. SslCertificateValidationStatus holds "MD_CORE_CERTIFICATE_VALIDATION", and "Status" makes it sound like a value or result. CrossDomainCopyEntireGitCommitHistory holds "CROSS_DOMAIN_COPY_ENTIRE_GIT_COMMIT_HISTORY" and reads like the boolean setting itself, which is easy to confuse with the GetIsCrossDomainCopyEntireGitCommitHistoryEnabled method that reads it. Nothing is broken functionally. The problem is naming drift that makes the intent of those two fields unclear.

The fix is to rename them to SslCertificateValidationEnvironmentVariable and CrossDomainCopyEntireGitCommitHistoryEnvironmentVariable. I am renaming rather than adding comments or grouping the constants differently because the suffix convention already exists and the other constants follow it. The string values stay untouched, so deployments that set these variables see no difference.

Both constants are private to the class, so nothing outside it can reference them. I only need to update the uses inside the class. IsSslCertificateValidationDisabled reads the certificate variable and checks for "IgnoreAllErrors" with a case-insensitive Contains. GetIsCrossDomainCopyEntireGitCommitHistoryEnabled reads the copy-history variable and checks for "true" with a case-insensitive Equals. Those checks stay the same; only the identifier passed to Environment.GetEnvironmentVariable changes. I should also confirm that no other use of either constant remains further down the class. Because they are private, the compiler would flag any missed reference anyway.

Behaviour does not change, so there is nothing new to test. If tests exist, they should still set MD_CORE_CERTIFICATE_VALIDATION to something containing "IgnoreAllErrors" in any casing and see validation reported as disabled. They should also set CROSS_DOMAIN_COPY_ENTIRE_GIT_COMMIT_HISTORY to "true" or "TRUE" and see the feature enabled, while unset or whitespace values give false. Those cases would pin down that the rename left the looked-up names intact.